The formatting handlers for the answer box (bold, italic, underline, the font and size lists, and the two font-family buttons) each repeat the same fallback: use the selection's font, or the answer's own font when the selection spans several fonts. The expression appears about a dozen times, sometimes twice in a single handler, and the reason for it is written only in the bold handler's comment. I want that fallback expressed once, in one place, with its explanation beside it. Every handler must keep behaving exactly as it does now, so that later changes to the rule happen in one spot.

Today every toolbar formatting handler that starts from the current font writes `richAnswer.SelectionFont ?? richAnswer.Font` inline. `toolBold_Activate`, `toolItalic_Activate` and `toolUnderline_Activate` each do it once to get `current`. `toolFontBox_Click`, `toolSizeBox_Click`, `toolMSSS_Activate` and `toolTNR_Activate` do it twice, once for the style and once for the size or family name. The reason for the fallback is that a selection over several fonts has no `SelectionFont`. That reason is written only in the summary comment on `toolBold_Activate`, which also says the same applies to "these buttons and the font lists".

Nothing is broken. The problem is duplication. The rule lives in roughly a dozen copies, and its only explanation sits on a handler whose own job is toggling bold. If the fallback ever changes, every copy has to be found and edited the same way, and a missed copy would make one button act differently from the rest.

I'll add a private read-only property, `SelectionOrAnswerFont`, that returns `richAnswer.SelectionFont ?? richAnswer.Font`. The explanatory sentence moves into its summary. The bold handler's comment then goes back to describing bold toggling and the `Focus` call. A property reads naturally where the handlers take `.Style`, `.Size` or `.FontFamily.Name` from it. I considered a helper that builds the new font, taking the changed family, size or style. I'm not doing that because the handlers construct their fonts differently: the style toggles work on `current.Style`, while the family and size handlers pass different constructor arguments. Only the starting font is truly shared. Keeping the extraction that narrow leaves each handler's logic as it is.

One detail needs care. In the family, size and font-button handlers the property is read twice, as it was before. Each read still evaluates `SelectionFont` again. Nothing runs between the two reads that could change the selection, so both reads see the same state. The behaviour is identical to the inline version, and I don't need to cache the result in a local to preserve it. Caching would be a slightly tidier choice, but it isn't needed for correctness. The one case that matters, a mixed-font selection where `SelectionFont` is null, still falls back to `richAnswer.Font` exactly as before.

Nothing outside these handlers should need to change. The property is private and only the formatting handlers use it. It's worth searching the file for any other `SelectionFont ??` occurrences, for example in menu handlers, so no copy survives. The odd blank line in `toolFontBox_Click` and the way `toolTNR_Activate` and `toolMSSS_Activate` set the font box text are unrelated, so I'll leave them.

A test should pin down the behaviour that is being preserved. With a plain selection in one font, each button should start from that font. Bold should toggle while italic and underline are kept, and the family and size handlers should keep the style and the size or family. With a selection spanning two fonts, each handler should fall back to the answer's own font instead of throwing on a null `SelectionFont`. Running these before and after the refactor should give the same results.